The local variable that holds the instantiated smoke object in the caravan's smoke routine is named `makeSmoke`. That reads like an action, and it matches the Animator trigger string "makeSmoke". Readers can mistake the object for the trigger. The variable should have a plain noun name that says it is the smoke instance, and behaviour should not change.

Right now the code fires the "makeSmoke" animator trigger and plays the smoke sound. It then instantiates the "smoke-with-menu" prefab from Resources into a local called `makeSmoke`, parents it to the caravan's transform and places it 0.6 units above. The local has the same name as the trigger string just above it. That suggests a link that does not exist and makes the block harder to scan. I'll rename the local to `smoke` at its declaration and at both later uses: the parent assignment and the position assignment.

The trigger string "makeSmoke" must stay as it is, because the Animator matches on it. The resource path stays too. Nothing outside this method can refer to the local, so nothing else has to change. This is a pure rename, so no behavioural test is needed. It only has to compile, and the smoke should still appear parented and offset as before.